When the desktop (windowed) app gets SIGTERM, for example from a service manager or `kill`, it does not go through the same orderly shutdown that closing the window does. The unattended mode already stops cleanly on SIGTERM. The desktop mode should do the same: it should exit gracefully on SIGTERM rather than being torn down abruptly.

Right now Program.Main registers a SIGTERM handler only on the unattended path. That handler sets ctx.Cancel and cancels the token that UnattendedHost.RunAsync watches. The desktop path goes straight into BuildAvaloniaApp().StartWithClassicDesktopLifetime(args) with no handler, so SIGTERM falls through to the runtime's default behaviour. The window's graceful sequence (App listening for ShutdownRequested and calling RequestGracefulShutdown) probably never runs in that case. I'll register a second PosixSignalRegistration just before starting the desktop lifetime. It cancels the default termination and posts to Dispatcher.UIThread a call to TryShutdown on the current IClassicDesktopStyleApplicationLifetime.

Going through TryShutdown means SIGTERM follows the same ShutdownRequested path as a user closing the window. I don't have to copy the teardown logic into Program, and I don't have to call into App directly from a signal thread. The signal handler runs off the UI thread, which is why the call must be posted. Application.Current or its lifetime may still be null if the signal arrives very early, so null-conditional access makes that a no-op. I'll also add using directives and shorten the fully qualified names on the existing unattended handler. A test should check that SIGTERM in desktop mode triggers ShutdownRequested and exits with the normal graceful path.